The map view no longer builds after the galaxy model's nebula categories were renamed. The nebula label code still refers to the old category names. The categories it uses are the arc-shaped kind with an apex, the supernova remnant and the bubble. I want the map to compile again and keep labelling nebulae exactly as before. That means the same placement rule for arc-shaped and small nebulae, the same apex anchoring for the arc-shaped kind, and the same label colours per category. Nothing on screen should change.

The nebula label code branches on NebulaKind in three places. When it decides whether a name sits centred over the anchor, it excludes the Belt kind. When it picks the world position of the name, Belt uses ApexLightYears and everything else uses PositionLightYears. NebulaLabelColour maps Remnant and Bubble to their own colours, with a fallback to DarkLabelColour. The enum now calls these BowShock, SupernovaRemnant and Superbubble. The partial class elsewhere is also being moved onto other renamed identifiers: the half-float image format, the galaxy-drawing flag and the cosmic structure kinds. This file has to follow suit.

I map each old name one-for-one onto its new member, so the behaviour stays identical. The alternative is to let bow shocks fall into the general path. That would centre large bow-shock names over a point that is not the apex and would change the look, which is not what this work is for. I also drop the GarleZa.Core.Vessel using. The file already aliases Vessel to GarleZa.Core.Sim.Vessel, so that import is probably stale or points at a namespace that no longer exists. The comment above the inside test still says "Belts"; it may want rewording to match the new name, though it does not affect the build.

I still need to check that no other switch on NebulaKind in this class relies on the old names, because a discard arm would silently absorb a missed kind. A test should pin three things. A bow-shock nebula's name is anchored at its apex and placed beside the anchor even when its radius is large. Supernova remnants and superbubbles get their own label colours rather than the dark fallback.